In the document viewer, the action that should open a document's archived file does nothing useful: the file saved for that branch, voucher type and number can't be opened. Users need it opened in its usual desktop app, and told plainly when it is missing.

The viewer already calls ShowSourceDoc(vbrancode, vtrantype, vvochno) from an existing handler, but this class has no such routine, so that path cannot do its job. The archived file's path is stored in DMMast.docname, keyed by brancode, vochtype and vochno. I will read it through GetData, which binds its extra arguments as @p0, @p1 and @p2 and works on both the MySQL and SQL Server connections of the session. That is cleaner than building the query by concatenating the voucher number into the text. I still need to check that System.IO is imported for File.Exists.

Several cases should end in a message and not a crash: no matching row, a NULL docname (guarded with IsDBNull), a value that is blank after Trim, and a stored path that no longer exists on disk. The message includes the path, so users can see what is stale. Because the condition uses Or, File.Exists is also called on an empty string, but that just returns False. When the file exists, Process.Start hands it to the shell's associated program. Tests should check that an existing file opens, and that a missing row, a NULL docname and a deleted file each show "Document not found!" without throwing.